The Stats dialog sometimes shows a success rate one percent too low. For a record where wins are exactly 58% of all games, players see 57%. The rate is meant to be truncated, so 2 wins and 1 loss shows 66%. But a rate that is a whole number should show exactly that number. Every game's stats panel that shows a success rate has this problem. Players notice when their own arithmetic disagrees with the dialog.

Each stats panel computes the success rate the same way. When losses are non-zero, it divides wins by wins plus losses as a double, multiplies by 100, and casts the result to int. The cast truncates toward zero, which gives the intended 66% for two-thirds. The trouble is binary floating point. A quotient like 0.58 is not exactly representable, so multiplying by 100 can land just under 58. The cast then turns it into 57. Any exact whole-percent ratio whose double sits slightly low gets knocked down by one. The zero-loss branches print "100%" or "0%" directly, so they are not affected.

Rounding with Math.Round, or adding a small epsilon before the cast, would hide the symptom. Rounding would also break the documented truncation, since 66.6 would become 67. An epsilon is a guess. Pure integer arithmetic is cleaner: wins * 100 / (wins + losses) gives the exact floor for non-negative counts and keeps the existing comment accurate. The only new edge is overflow of wins * 100. That would take tens of millions of wins, which is not a realistic concern. Division by zero cannot happen, because this branch only runs when losses is non-zero. The same expression appears in every panel: the one near the top plus the Classic Solitaire, FreeCell and Pyramid blocks. All of them need the same fix so the panels stay consistent.

A test should push a game's totals to a ratio whose double falls just below a whole percent and assert the exact value. Pyramid totals that work out to 29 of 50 are a good choice, and the expected text is "58%". The test should also keep the existing 66% truncation check.